On iOS, watching a Vungle reward video from the coin shop does nothing. The shop only reacts to the Android video-finished event, so iOS players who watch the ad get no reward or response. The coin shop should respond to completed videos on iOS as it already does on Android.

CoinShopMenuScript subscribes to VungleAndroidManager.onVungleViewEvent in OnEnable and unsubscribes in OnDisable. That is the only video hook, so on iOS the shop never hears that a movie finished. I'll handle VungleManager.onVungleViewEvent the same way, with a vungleMoviePlayedOnIOSEvent handler. Its signature has to match the iOS event delegate, which may differ from the Android one, so I need to check it. The reward logic can probably be shared with the Android handler. The unsubscribe belongs in OnDisable, next to the Android one, so a disabled or destroyed shop never gets called. Binding both managers on every platform is simpler than conditional compilation, as long as both types compile everywhere; I need to confirm that.

BoostShopScript needs the same iOS hookup. While there I'll also fix its swapped on and off animation durations. A test should check that an iOS view event grants the reward exactly once, and not at all after the shop is disabled.